The small mushroom enemy sometimes skips its jump. As soon as it enters the hop it counts as landed, because on the first frame its vertical velocity is still zero. Its delayed ready and land timers can also fire late and force a state change the enemy has already left, or run after the enemy is destroyed. The hop should only end after a real airborne arc. Stale timers should have no effect.

Right now HasLand just returns whether rb.velocity.y is approximately zero. The comment there already admits this holds on the first frame of HOP, before the impulse from HopJump has moved the body, so landing can register straight away and the hop collapses. I want landing to count only after the body has actually left the ground. I'll add a per-hop flag, hasLeftGround, that HopStateEnter resets to false. HasLand sets it once it sees a non-zero vertical velocity and reports a landing only when the flag is set and the velocity is back near zero. I could try delaying the check by a frame or a fixed time instead, but that is fragile with physics timing. Watching the velocity is what actually proves the body was airborne. One edge case: if the hop never gets vertical velocity, for example when blocked, it never lands. That probably needs a look separately.

The DOVirtual.DelayedCall callbacks in ReadyStateEnter and the land state call ChangeState with no conditions. They ignore timeScale, and the comment says the callback still runs after the state has changed. So a stale timer can yank the enemy into HOP or IDLE from somewhere else, or touch a destroyed object. I'll guard each callback with this != null and a check that currentState is still READY or LAND respectively. A test should pin down three things: no landing on the first HOP frame, a landing after the arc, and a destroyed or state-changed enemy ignoring its pending timer.